Code in the operation engine checks for enum values by casting to int and comparing against magic numbers. Phase checks use `(int)State == -1` for a bank phase that is being rolled back, and the operation wait loop uses `(int)State == -2` for an operation cancelled on request. These bare numbers hide their meaning, are easy to mistype, and break silently if the enum values ever change. The checks should compare against the named enum members instead. Behaviour must stay exactly as it is: the same menu enablement, the same unlink and make-any-place actions, and the same cancellation handling.

Today the view-model code that decides whether unlink and "make any place" actions are available walks child operations or bank phases. It treats a phase as untouchable when its state is `BankPhaseState.Commit` or when `(int)State` equals -1. The same pair of checks appears in the enablement tests, in the execute paths, and in the final check that every phase is either committed or at -1. The execute path re-checks the state because the data may have been refreshed since the menu was built. In the activity's wait loop, `(int)op.State == -2` marks cancellation on request, and it ends the wait with a user-cancel error.

The cause is that -1 and -2 are probably real states that have no named member in the enums, or that the members went unused. I'm going to use `BankPhaseState.InRollback` for -1 and `BankOperationState.Canceled` for -2. I need to confirm that these members exist, or add them, with exactly those underlying values. Otherwise every comparison changes meaning. I could add helper methods such as an `IsFinal` extension, but the conditions differ in polarity and in how they treat nulls, so a direct swap of each comparison is the least risky change. It also keeps each condition readable where it's used.

Edge cases: null phases are still handled first in the conditions that check for them, and the inverted check in the last loop has to keep its `!=` / `&&` form. A test should pin down, for each state (Commit, InRollback, and some other state), whether unlink and make-any-place are enabled. It should also check that a Canceled operation still ends the wait with `USER_CANCEL` and that Finished ends it without an error. Any other `(int)` casts against these enums in the project still need a look.